The map editor's save and load code is hard to follow because its local names are vague or say the opposite of what they hold. The flag returned from saving a custom map is called "isUnique", yet when it is true the editor shows the "Map Name Must Be Uniqe" popup, so it really means the name is already taken. The map-name lists and the rows built from them are called "temp" and "myList". I want these names to describe what they hold so the save and load flows read correctly. Nothing the player sees or does should change.

In the save coroutine, a local bool starts as false and is set by the callback passed to CustomMapEditor.SaveCustomMap. If it is true, the editor shows cantSaveMapPopupPanel with the "Map Name Must Be Uniqe" text. The variable is named isUnique, but the branch only makes sense if true means the name clashes with an existing map. Anyone reading "if(isUnique)" and then seeing an error popup would think the logic was inverted. I'll rename the local to nameTaken, which matches how the code uses it. I won't flip the value or the condition, because the callback's meaning probably comes from how SaveCustomMap reads the server response, and that meaning stays as it is.

The other two spots are vague rather than wrong. Before opening mapsSavePopup, one coroutine fetches map names into an ArrayList called temp and checks whether its Count is not 4. The coroutine that fills userMapsPopup fetches names into myList and then uses a loop variable also called temp for each instantiated prefab. So "temp" means an ArrayList in one method and a GameObject in the next. I'll call both fetched lists mapNames. I'll call the per-row object mapNameRow, because the class already has a field named mapNameList that collects those rows, and calling the row "mapName" would suggest it holds a string.

I'm renaming rather than restructuring, for example pulling the shared GetMapNames fetch into a helper. That would touch control flow inside coroutines, and renaming alone clears up the confusion. The magic count of 4, the i * 100 vertical offset and the popup text, typo included, all stay exactly as they are, since changing them would change behaviour.

The easy mistake here is the lambdas. Each callback assigns to the captured local (value => mapNames = value, and the nameTaken assignment inside SaveCustomMap's callback). If I rename the declaration but miss the lambda body, the code either won't compile or, worse, would write to some other in-scope name. I also need to update every later use of the renamed loop variable: the transform parent, localPosition, localScale, both GetComponentInChildren lookups (UILabel text and CloseButtonManager.MapName), and the mapNameList.Add call. The same kind of cleanup fits CustomMapEditor's split-string and encoded-bunker locals, and probably the unused collider string in ObjectManager. I'll do those alongside, but they are renames only, apart from dropping the (bool) cast in ObjectManager.

There is no new behaviour to test, so a test should pin down that nothing changed. Saving should still show the uniqueness popup exactly when the callback reports true. The save popup should still open only when the fetched list's Count is not 4. The user maps popup should still create one row per fetched name, each offset by i * 100 below the prefab's position, with its label and CloseButtonManager.MapName set to that name. A clean compile plus a manual save and load run in the editor should cover it.